The asset-card code pickers on this form do not behave like the other code pickers in the application. The range-from and range-to asset code boxes (txtAzCodeDaraei, txtTaCodeDaraei) and the asset group box (txtGrohDaraei) are set to the "All" group-system scope. Most other pickers, including the matching ones on the other asset forms, are being moved to the KharidForush scope. Users who browse or pick codes here should get the same grouping scope as elsewhere, so that the lists they see match the rest of the program.

On this form, three code controls carry CurrentCodesTypeGrohSystemUsed = CodesTypeGrohSystemUsed.All: the asset group box txtGrohDaraei and the two asset-code range boxes txtAzCodeDaraei and txtTaCodeDaraei. The group box has CurrentFormType set to CodingHesab. The range boxes use CurentTypeCode AmvalCartDaraei with the LeftNameReaonly name mode. This property probably decides which system's code groupings the picker offers on lookup or F4 editing. The application is moving to a single scope, KharidForush. The parallel controls on the other asset form (the GrohDaraei and CartDaraei boxes), the asset-move report pickers, the condition-code boxes, the customer picker and the bank selector are all being switched from None to KharidForush. This form started from All, not None, but it should end up at the same value.

One option is to leave these three at All, since All sounds like a superset. But what All actually returns depends on how the control interprets the enum, and I would still need to check that. If I keep the value, this form behaves differently from its sibling asset form, and users would see different group lists for the same asset codes. I would rather make every control uniform. That is also why I set the value in the designer initialisation and not at runtime in code.

The edit is small: three property assignments change. Anchor, AzCode, AzLenCode, EditByF4Key, IsSelectCodeGrohi and FK_tbl_IvAnbarType all keep their values. Since All is wider by name, narrowing to KharidForush could hide codes that users currently pick here. I should check how the control filters on KharidForush for the CodingHesab and AmvalCartDaraei types, so that asset cards and groups still appear. I also need to search the rest of the project for other designer files or code-behind that still set None or All on these controls, to finish the sweep.

A test should open this form and confirm that all three controls report KharidForush. It should also confirm that an F4 lookup on the range boxes and the group box still lists the expected asset cards and groups. The behaviour of the from/to range filtering should stay the same.